The horizontal placement check casts its left and right rays from the wrong objects, so it fails to detect a wall beside the preview. When the preview is realigned, it also rotates by an odd angle. Side detection and the realignment turn should both be correct.

In the horizontal check, forwardDirLeft and forwardDirRight come from the left and right objects, which is correct. The raycasts and debug rays, though, start at bottom.transform.position and top.transform.position. The left-facing ray therefore starts at the bottom point and the right-facing ray at the top point. Most likely this was copied from the vertical check. Hits end up measured from the wrong spot within the 1f range, and the red debug lines mislead. I'll start each ray at the same object its direction comes from. FixingRotationHor has a separate bug: it passes transform.rotation.x, .y and .z into Rotate. Those are quaternion components, not degrees, so subtracting 90f from rotation.y gives roughly a -90 turn plus a small unrelated offset.

Using transform.eulerAngles gives Rotate actual degrees. Rotate is relative, though, so calling it repeatedly adds up. I need to check whether the callers expect it to add on top of the current rotation or set the rotation outright. A test should put a collider beside the left object and confirm a hit. It should also confirm the resulting yaw of the preview after one fix.